When a section box is restored around selected elements, it lands at the wrong height whenever the elements do not start at Z = 0. The box seems to take its vertical position from the half-height and its thickness from the mid-height, so it drifts off the geometry. The box should sit centred on the selection's Z range and be exactly as tall as that range. Its exported centre and size should then match the elements.

In the helper that builds the section from the selection's extents, I work out two values from the Z extents. halfHeight is the absolute max Z minus the absolute min Z, halved. center is the two summed, halved. Right now the four corner points of the section boundary get halfHeight as their Z, and the heights above and below the section line are set to center. The two are swapped. The section line should pass through the vertical middle of the extents, and it should reach half the total height up and down from there. So the corners take center, and both SetHeight calls for HeightAboveSectionLine and HeightBelowSectionLine take halfHeight. The simplest fix is to swap the arguments back rather than restructure anything. The X/Y corners, the ZAxis normal and the Volume state stay as they are.

The existing test hides the bug. Its lines span Z 0 to 6, so halfHeight and center are both 3 and the swap makes no difference. I'll shift the test geometry up by one unit, to Z 1 through 7. That gives a mid-height of 4 against a half-height of 3. The exported box centre Z should then be 0.004 (the drawing is in millimetres), and the size should stay 0.006 in Z, with the rotation unchanged. Separately, both values go through Math.Abs on the extents, which probably gives odd results for extents below or straddling Z = 0. That still needs a look, since this test only covers positive Z.